The desktop action menu and its handlers still work against the old client object: they check admin rights, register plugin windows and hand each plugin its context through Mandant. They also still use the old desktop calls to add menu entries and open plugin views. The rest of the client now runs on the signed-in connector, so this code falls out of step with it. Every plugin this menu opens should get the same connector that the login produced, and the admin-only entries should follow that connector's admin flag. Menu items and views should keep appearing as they do now.

Today, when a VelrinexDesktop loads, this handler adds menu entries with desktop.AddActionMenuMethod. There is a workflow entry for the WorkflowApp and five purchase entries for the purchase app guid. Every desktop gets BusinessIntelligence. UserSettings, CopyDocumentSettings and Synchronization are added only when Mandant.IsAdministrator is true or Control is held. When an entry is chosen, the handler builds the plugin object and gives it Mandant, either as a property or, for VelrinexBI, as a constructor argument. It registers the plugin with Mandant.AddPluginObject, opens it with Desktop.ShowPluginObject, and then, except for Synchronization, runs ExecuteAsync or Execute.

The rest of the client has moved to a connector. The desktop is now built with Connector, online mode follows Connector.IsLoggedIn, and the window title reads Connector.LoginData. This file is the piece that still hands plugins Mandant and registers them there. That would leave plugins tied to a different object than the one the desktop and login use. The plugin classes (VelrinexBI, VelrinexTMTimePosting, VelrinexSetFieldValues, VelrinexUserSettings, VelrinexCopyDocumentSettings, VelrinexSynchronization, VelrinexShowWorkflow) probably now expose a Connector property, or take a connector in the constructor, instead of Mandant. I need to confirm that in each class. The desktop's menu and view calls now go by ShowActionMenuMethod and ShowUserControl, and I should check that their parameters match the old calls.

I keep the handler's structure as it is and only change the names and objects it talks to. I could add a small adapter that maps Mandant onto Connector, but that would keep two sources of truth for admin status and plugin registration. The other files are clearly removing that split. The admin gate becomes Connector.IsAdmin, and the Control-key override stays beside it, so support staff can still reach those entries. Both admin blocks get the same change, because they guard different entries with the same condition.

Some things stay as they are for now. The WorkflowApp check still calls Mandant.GetAppName. The Synchronization handler still checks Mandant.CurrentUser.Rights for "synchronization" before it opens the view. Both need a look to see whether Mandant is still populated after a connector-based login. If it is not, the workflow entry would never show, and synchronization would silently refuse. The ShowWorkflow path is also unusual. It shows the control first, then casts the returned IPluginObject, sets Desktop and Connector on it, and only then registers it and calls SetStartValues. That order has to hold, so that SetStartValues runs on an object that already has its connector. SelectedGuids[0] is still read without a bounds check, which this work does not address.

CustomerPlugins.Instance.DesktopLoaded(desktop) stays where it is, after the built-in entries. Any customer plugin that adds menu entries itself probably needs the same rename to ShowActionMenuMethod, so I will search for other callers of the old desktop methods and of AddPluginObject on Mandant. Any plugin class that still lacks a Connector member will fail to compile, and that failure shows what else has to move.

A test should load a desktop while an admin connector is logged in and check that UserSettings, CopyDocumentSettings and Synchronization are offered. With a non-admin connector and no modifier key, those entries should be absent, while BusinessIntelligence is still offered. For each handled method, the test should check that the plugin's Connector is the logged-in connector, that the plugin is registered with that connector before it executes, that the view is shown with the expected title, and that Handled is set. For ShowWorkflow, the test should check that the returned control gets Desktop and Connector before SetStartValues runs.